On the manual scale station, an operator cannot force-end the work order that is currently being weighed. When weighing has to stop early, that order stays "in progress" on its station and blocks the schedule. A force-end action is wanted that marks the station's in-progress order as finished, with finish and update times recorded.

The work-order class in the AWS BLL only has schedule helpers today. The one above this spot resets IsJump and sets Sort and UpdateTime for a given WorkOrderNo. Nothing moves an order out of state 2 (weighing) except the normal completion flow. The manual-scale screen works per station (MachineID) and does not always know the order number. So I key the update on MachineID and OrderState=2 rather than on a WorkOrderNo. I set OrderState to 3, and set FinishTime and UpdateTime to the same DateTime.Now, using the same parameterized DB.ExecuteNonQuery style as its neighbours.

If no order on that station is in state 2, the update touches nothing. That is acceptable for a button the operator may press twice. If more than one order on the station were somehow in state 2, all of them close. I think that is acceptable for a forced end, but I should confirm the state-machine assumption. The GetWOSchedule query in the manual-scale BLL filters OrderState<3, so a force-ended order drops off the schedule list. A test should check that only that station's state-2 rows change to 3, with FinishTime set, and that rows on other stations and in other states stay untouched.